Several helpers in Module1 have names or parameters that say nothing about what they do. The three exit-handler registration functions are numbered One, Two and Three instead of naming the list each one cleans up. The two trivial CRegObject reference-count stubs are called GetRegObjectOne and GetRegObjectZero rather than being identified as AddRef and Release. Some parameters are still called A_0 and A_1. Anyone reading the startup code or the tests has to open each body to learn its purpose. Behaviour must stay exactly the same, and only the readability should change.

Right now Module1 has three functions, RegisterExitHandlerOne, Two and Three. Each one passes a single tidy routine to _atexit_m: TidyFontStyleList, TidyFontDescriptionList and TidyEntryList. The startup code calls them in that order, and so does the test that fills FontStyleList, FontDescriptionList and EntryList and then runs RunExitHandlers. The comment already says handlers run in reverse order of registration, so the order of the calls matters. The numbers in the names hide which list gets cleaned up. I'll rename them RegisterFontStyleListCleanup, RegisterFontDescriptionListCleanup and RegisterEntryListCleanup, and keep every call site in the same order so the shutdown sequence does not change.

The CRegObject stubs have the same problem. GetRegObjectOne returns 1u and GetRegObjectZero returns 0u. Both take only the object pointer and return an unsigned count. Next to NotImplementedRegObject, which returns E_NOTIMPL and leaves ppvObject unwritten, they fill the IUnknown-style slots. So they are AddRef and Release, and that is the name I'll give them: AddRefRegObject and ReleaseRegObject. "Get...One" reads like a getter, which misleads anyone wiring up a vtable. I'm not changing the return values. They are constants, and that is how they behave today.

I'll also rename the opaque parameters. In SetHandleValue, A_0 becomes value. The doc comment about the bit-for-bit cast stays, because the cast from ulong to long is untouched. In AreObjectIdsNotEqual and AreHandlesNotEqual, A_0 becomes other. The first still compares stub pointers through c5ObjIdIsEqualTo, and the second still compares the raw 64-bit slots. In NotImplementedRegObject, A_0 and A_1 become iid and ppvObject. This matches the existing comment that already mentions ppvObject. Parameter names aren't part of call sites here unless someone uses named arguments, so I should grep for that, but probably nothing does.

I'm choosing plain renames over wrapping the old names or adding aliases. Keeping the numbered versions as forwarders would leave two names for one thing. These are internal, so callers are limited to this assembly and whatever can see its internals. I will search the solution for each old identifier. The startup routine and the Module1 tests use them for sure. The test calls GetRegObjectOne and all three RegisterExitHandler functions. There may be other references I need to look for, such as reflection by name or a second vtable setup, and I should still check for those.

The tests should keep pinning down the same behaviour under the new names. AddRefRegObject(null) returns 1u. NotImplementedRegObject still returns -2147467263. The exit-handler test registers all three cleanups and runs RunExitHandlers against populated lists. It would be worth adding an assertion for ReleaseRegObject returning 0u, since nothing exercises it today. If the build passes and those tests pass unchanged apart from names, the rename is complete.